When Steam isn't running, the launcher still derives the default nickname from the Steam account info it gets back, and that info isn't a real logged-on account. Without Steam, the nickname should fall back to the user name. The Steam state shown after a server query should also be current.

At start, the background job loads settings, gets the Steam account from _steam.GetAccountInfo() and, when the saved nickname is blank, passes that account straight to LauncherSettingsService.CreateDefaultNickname. When Steam isn't running or nobody is logged on, the returned object still isn't null. So the default is probably built from empty or stale account fields rather than the user-name fallback. I'll keep CreateDefaultNickname unchanged and pass null unless account.IsLoggedOn. This leans on its null path, which presumably yields the user name, because the new test expects CreateDefaultNickname(null). I'll also leave a nickname that is already saved alone.

The server query callback only refreshes _status and clears _querying. If Steam starts or stops while the launcher is open, _account stays at its start-up value. I'll fetch the account in the same background job and assign _account before PushState. The test should start with no Steam, check that SteamRunning is false, and check that Nickname equals CreateDefaultNickname(null).